The step that closes the Excel template after building a listing frees its COM objects ad hoc, unlike the rest of the listing code. It should use the same release routine so Excel is not left running. The file's unused imports should go too.

Right now the template cleanup forces a garbage collection and waits for finalizers, twice. It calls Marshal.FinalReleaseComObject on worksheet_template_origen, closes workbook_template_origen with Close(false) so template edits are discarded, and calls FinalReleaseComObject on the workbook. Then it collects again. The rest of the Excel listing code is moving toward one release routine; ProcesaLibro, for example, starts its workbooks and its source sheet as null. So I route both releases through LiberaCOM, which I need to confirm exists in the partial EldeRo_xls class and releases the same way. Marshal.FinalReleaseComObject throws on a null argument, so a shared helper is the natural place for any null handling. I keep the order as it is: sheet, then Close(false), then workbook.

Separately, the Exceptions, IED, PowerControlSystem, Field_Panels and SubstationModeling.Triggers usings look unused here. I drop them and rely on the build to confirm. A test should check that no Excel process is left after a listing is generated and that the template file is unchanged.